The prompt dialog's internal names are misleading. The field that backs GetDontShowAgain and SetDontShowAgain is called showAgain even though it holds the opposite idea. The stored Yes/No result has the opaque name dr. SetMessage calls its parameter caption, although GetCaption is about the heading. I want names that say what each value means, with the dialog's behaviour left exactly as it is.

Today PromptDialog keeps the clicked answer in a field named dr. Button1Click sets it to No, Button2Click sets it to Yes, and GetResult returns it, so it stays None unless one of those two buttons is clicked. A second field, showAgain, is set from checkBoxRevert.Checked and exposed through GetDontShowAgain and SetDontShowAgain. A true value therefore means "don't show again", which is the reverse of what the name suggests. SetMessage writes to labelContent, but its parameter is named caption, which collides with GetCaption, a method that reads labelHeading.

I'll rename dr to result, showAgain to dontShowAgain, and the SetMessage parameter to message. I won't invert the boolean to fit the old name. Inverting it would flip the meaning that GetDontShowAgain callers and the checkbox handler already depend on, and that risks a real behaviour bug just to match a wrong name. Both fields are private, and the public method names stay the same. The one outward change is the parameter name of SetMessage, which matters only to callers that use a named argument, and I still need to check for any.

A test should confirm that nothing changes in behaviour. GetResult should be None before any click and become Yes or No after the matching click. GetDontShowAgain should follow the checkbox state and any value passed to SetDontShowAgain.